The glossary builder no longer compiles: `RoleActionType` and `BaseObjectJoins` are now types rather than namespaces, so the plain using directives for them fail. The builder must build again and keep its meaning. That includes `Databases` and `CustomFields` still meaning the entity-model classes.

Right now the builder imports `Brivitro.Persistence.Common.Enums.RoleActionType` and `Brivitro.Repository.Services.JoinDefinitions.BaseObjectJoins` as namespaces. Both are probably static classes now. A namespace using directive cannot name a type, so I switch both to using static. That brings their members, and probably their nested types, into scope without touching any call site in the class body. The other option is to qualify every reference by hand. That would spread noise over the whole builder and the sibling builders and services that use the same imports, so I prefer one consistent directive change in each file.

Once those members are in scope, the simple names `Databases` and `CustomFields` can become ambiguous with something brought in through the static imports. That is probably a nested type or member with the same name, and it still needs a look. The builder wraps a `Databases` entity row, so I add aliases inside the file-scoped namespace. They pin both names to `Brivitro.Repository.EntityFrameworkModel.Models`. Other builders and services that hit the same clash need the same aliases. The check is that the solution builds and the builder's existing tests pass unchanged.